The project does not build. Code refers to tab and tab-list options, report types, tab-name selections, a log level, and the Jet file format that marks an older database as needing compacting, but none of these are defined. They need the correct numeric values so the build succeeds and older databases get upgraded to the current format.

The shared constants module defines date-interval enums and Win32 declarations. It has nothing for tab options, tab list options, report types, tab-name selection or log levels, so every reference to those names fails to compile. The new CompactAccessDB and CheckCurrentDBVersion helpers also need a target Jet engine type. I am defining these in EvrenoConstants because that is where the module-level enums already live. Callers elsewhere can then use the bare names without qualifying them.

I give each enum only the members that are referenced, with their existing numbers. That leaves gaps such as 0, 2, 3, and UnknownReport is -1. These values are probably stored in settings or compared as integers, so I must not renumber them. Which call sites use each value still needs checking. The engine-type constant is 5, for Jet 4.0, and is a Short to match the parameter of CheckCurrentDBVersion. A test should pin down how CheckCurrentDBVersion treats engine types. Type 4 should report that compacting is needed. Type 5 and type 0 should not. A test should also confirm that the compacted file comes out as type 5.